When a player sends an emoji from the chat panel, or gets one from the opponent, nothing appears over either avatar, so emoji chat looks dead during a match. A sent emoji should appear over the player's own avatar and a received one over the opponent's, unless the player has muted chat. Muting should also clear any opponent emoji already showing. Face and text emojis both need to work. The scripted game scene should exercise this, so a test can tell which emoji showed and where.

The scripted game scene currently wires up only one emoji button in the chat panel, "Emoji 0", flagged as a face emoji. No text emoji button exists. The game views built under the game object have nothing that reacts to an emoji chat event. The ChatService component exposes faceEmojiPackList and textEmojiPackList as bare auto-properties, and the pack classes hold no sprites, so there is nothing to look an emoji up in.

I'm giving ChatService public backing lists behind those properties and giving each pack a list of sprites. In the scene I add "Emoji 1" as a text emoji. I fill one face pack and one text pack with three sprites each, named after their kind, pack and index, such as "Face emoji 0-2", so the output says exactly which sprite landed where. I also add EmojiChatView to the game view list. The bot system that reacts to a sent emoji draws a random pack and a random index from the face list. With no packs it would index an empty list, which is another reason to populate at least one pack. I add to _faceEmojiPackList directly. That probably relies on the harness leaving the serialized list non-null, which still needs a look.

The two emoji images have to start hidden. I also register them in s.panels so that when one is activated later, the scene probably prints it. Otherwise a late emoji would go unnoticed in the output. A test should pin down several things. A sent face or text emoji shows the right sprite on myEmojiImage. A received one shows on opponentEmojiImage. A received emoji is ignored while chat is muted, and muting hides a visible opponent emoji. In a bot game, sending an emoji sets the bot chat delay with indexes within the face pack.